Removing the last saved set of initials from the initials selector does not reliably empty the saved list. The deleted initials can come back the next time the list is read. Removing the final entry should leave a persistent, empty list, the same as removing any other entry.

Right now, removing an entry takes the list from GetInitialsList, drops the name and checks the count. If entries remain, it writes them back with PlayerPrefsX.SetStringArray. If none remain, it calls VideoballPrefs.DeleteKey("InitialsList") instead. The list is read and written through PlayerPrefsX, which uses PlayerPrefs and saves immediately. The empty case goes through a different prefs path, so it probably never clears or saves the key the reader looks at. Whether VideoballPrefs shares that storage still needs a look.

I'll route the empty case through the same writer by storing an empty array under the same key. Calling PlayerPrefs.DeleteKey directly would also work, because GetStringArray treats a missing key as empty. Writing the empty array, though, keeps a single write-and-save path. An empty array is stored as just the type header, and GetStringArray reads that back as empty.

A test should cover three things. First, add one set of initials, remove it, and confirm the list reads empty, including after reloading prefs. Second, removing one of several entries should keep the rest. Third, names containing '|' or ':' should still round-trip. Any other place that deletes "InitialsList" through VideoballPrefs should be checked too.